The brand breakdown of the stock-count (盘点) analysis has no query of its own, so it cannot show per-brand results today. It should summarise approved stock-count sheets by store (the first four characters of the warehouse number) and brand. For each group it should give counted quantity, book-stock quantity and gain/loss quantity, with amounts at purchase price, at purchase price without input tax, and at sale price. It should respect the same date, store, sheet and brand filters and the same store permissions as the sibling stock-count analyses.

The brand report class has a GetSumSqlString whose comment says it totals only quantities and balance amounts, not check amounts. It does not override GetSqlString, so the report probably has no main query behind it. The sibling branch and stock reports are getting queries built on RptPDSheetAnalysisSql. I want brand to follow the same pattern, so all three agree on which sheets count as approved and how the filters apply.

I build on RptPDSheetAnalysisSql.SumLines and RptPDSheetAnalysisSql.Where, passing @begindate and @enddate plus the branch_no, sheet_no and item_brand conditions. Permissions work as in the siblings: operator 1001, or a head-office login on 0000 that is not an area login, gets no restriction. Anyone else goes through GetGrantBranch. I group on LEFT(m.branch_no,4) and the brand so sub-warehouses roll up into their store.

I write the columns out myself rather than reuse SumColumns as the branch report does, because this report also needs the amount without input tax. That one divides by 1 + ISNULL(purchase_tax, 0), so a missing tax rate falls back to the plain purchase price. plus_amt is the same expression as balance_amt. I keep it because the DTO probably expects both.

The aliases have to match what GetSumSqlString totals, so that needs a check. A test should pin down that two warehouses sharing a four-character prefix merge into one row per brand. It should also check that restricted users see only their granted stores, and that the no-tax amount is right when purchase_tax is null.